The permission checks on the user principal still go by the old Selratia name (HasSelratiaPermission and its plural), while the product's permission model is now known as Colibri. Everywhere the code asks whether the current user may read or write substrates, calibration substrates, catalogs, standards and the other data types, it should call the Colibri-named check, HasColibriPermission. Developers call these checks directly, so one consistent name matters. Nothing should change about who is allowed or refused: every read and write check must grant and deny exactly as it does today.

In this business object there are two switches over SAMPLE_TYPE. The first is the write check. For SUBSTRATE it requires SubstrateW, for CALIBRATIONSUBSTRATE it requires CalibrationSubstrateW, for CATALOG it requires CatalogW, and for STANDARD it requires StandardRw. When the check fails it appends the INSUFFICIENT_PERMISSIONS literal plus a newline to the message and sets hasError. The second is the read check. Its comment says write also grants read, so each case accepts either the write permission or the matching read permission: SubstrateW or SubstrateR, CalibrationSubstrateW or CalibrationSubstrateR, CatalogW or CatalogR, StandardRw or StandardR. All of these lookups go through principal.HasSelratiaPermission.

Nothing about the logic is wrong. The need is naming. The permission-check extension is being renamed to HasColibriPermission across the project, including the plural HasColibriPermissions and the private wrapper in the permissions constants class that builds the folder-paste permission list. Once the extension on the principal is renamed, every caller here has to follow, or the file no longer compiles, assuming the old name is dropped rather than kept alongside.

The code suggests an alternative. I could keep HasSelratiaPermission as a thin forwarding method, perhaps marked obsolete, and migrate callers over time. I'd rather rename every call site now. The changes are mechanical, and two names for one check would invite new code to pick the wrong one. The permission enum values, the Permissions.Permission qualification and the boolean structure of each condition stay exactly as they are. That keeps the change reviewable as a pure rename. Other Selratia-named identifiers, such as the namespace, selratiaClaimsPrincipalProvider and SelratiaViewModel, are not part of this, so I leave them alone.

The edge cases are all about not changing behaviour by accident. In the read switch each condition is a negated-OR written as two negations joined by &&. I must keep both operands and the && exactly, or a user holding only SubstrateR, or only SubstrateW, would be refused. Standard is the odd one out: its write permission is StandardRw, not a plain W, and its read fallback is StandardR. I must not normalise that. The message text and the hasError flag stay untouched.

Beyond this file, the data browser control also changes, where it gates dragging and the root folder initialisation. So do the quick-search view model's disabled flags and the folder-paste permission helper. The extension definitions themselves need renaming too, both singular and plural. I still need to look for any remaining callers, for example reflection, XAML bindings or scripts that refer to the method by string, and for test doubles or mocks that stub the old name.

A test should fix the permission outcomes rather than the method name. For each sample type, a principal with only the write permission should pass both the write and the read check. A principal with only the read permission should pass read but fail write, with INSUFFICIENT_PERMISSIONS in the message and hasError set. A principal with neither should fail both. For STANDARD the cases must use StandardRw and StandardR specifically. If existing tests already cover these, they should pass unchanged apart from any stubbing of the renamed method.